When a tile doesn't have enough food for the creatures on it, only the first creature gets marked hungry and dying, and every other creature on the tile goes on as if fed. Starvation should fall on every creature on an underfed tile. Otherwise a crowded tile quietly protects all but one of its creatures, and the food pressure the simulation is meant to create goes away.

In TileGround's monster update, when GetRestFoodOnGround() comes back negative, the code loops over _TileGroundData._monsters. The early `return` sits inside that foreach, so the method exits after the first monster. Only that monster can become hungry and dying, and the homeless check is skipped on that call. The fix is to move the `return` out of the loop so each monster goes through the per-monster test (for example, the ape stays fine while the tile's food isn't below its own). The method still returns after the loop. I'm keeping that return because the homeless branch clears dying for a monster that has a home, and if it ran afterwards it would undo the hunger just set. I'll update the comment above the loop to say this.

The existing test asserts the opposite: the fox on the same starving tile stays unmarked. It now has to expect the fox hungry and dying. It should also cover the case where the first creature is spared, like the ape, and make sure the creature after it is still checked and starves. Refeeding should still let the beetle recover.